This playlist-handling class imports SharePodLib even though nothing in it uses that library. That creates a needless dependency and makes the file harder to read. The loops over the stored playlist paths also use a bare `i` for the string variable. I'd like the unused import dropped and the loop variables given names that say what they hold, with no change in behaviour.

The file has a `using SharePodLib;` at the top. This class works with m_arrPlayListPath, StreamWriter and Application.StartupPath, which come from System.IO, System.Collections and System.Windows.Forms, so the directive probably serves no purpose here. I still need to check that no type in this file resolves only through SharePodLib before I remove it, and that the build passes afterwards. Whether the project still needs the reference for other files is a separate question.

Two loops call their string variable `i`, a name that suggests an integer index. One is the save loop that writes each path to partydj.playlists. The other is the remove loop that compares each entry against strPath. In the save loop I can reuse the name strPath, since that loop has no such parameter. In the remove loop strPath is already the parameter, so the variable needs a different name, strNext. The remove logic stays as it is, including the break after the first match that prevents enumerating a modified ArrayList. A quick check that saving and removing playlists behaves the same as before is enough.